When the EasyRA settings form rejects input, the fields keep whatever the user typed, so the dialog can show values that differ from the stored configuration. On a validation failure the form should instead fall back to the stored configuration, and the tests should match that.

Right now the validation branch in the settings form shows the "Исправьте поля" warning and returns with the typed values untouched. The test SettingsKeepTheEditsWhenAFieldFailsValidation pins exactly that. It opens a SettingsForm, sets txtAdapterHost to "127.0.0.1" and txtPollingInterval to "1", and uses a 50 ms timer to close the MessageBoxForm. It then clicks btnOK and asserts that both text boxes still hold those values. Once the form calls LoadSettings() before returning, that test asserts the opposite of the new behaviour, so it has to go.

The reset applies to the whole form, not only the invalid fields. The valid host edit is discarded along with the bad interval, and the updated comment in the form should say so. A follow-up test could drive the same click path with a known EasyRaConfiguration and check that the fields show its values after the message box closes. The other tests in this class are probably unaffected, but the first-run test still needs a look to be sure it never hits the failure path.